In the mock app service, calling DismissAppModel leaves no model behind. After that, Get returns null and SetCurrentGroup throws. Dismissing should instead reset the mock to the same fresh sample it starts with, with G1 selected, so that code and tests using the mock keep working after a dismiss.

Right now MockAppService holds a single _appModel. Get returns that same instance and ignores dismissCache, so callers share and mutate it. DismissAppModel sets _appModel to null and never builds a new sample. That is why Get then hands out null and SetCurrentGroup throws. A real service would rebuild its model on the next request, so the mock should act the same way.

The simplest fix is to construct a new MockAppService and take its _appModel. That reuses whatever the constructor does to build the sample, G1 selected included, and keeps the sample-building code in one place. The alternative is to set up a rebuild on the next Get, which adds a null check and duplicates setup. I also need to update the comment on Get, because the shared instance now changes after a dismiss. A test should check three things: after DismissAppModel, Get returns a non-null model distinct from the old one; G1 is the current group; and SetCurrentGroup succeeds.